The command-registration file in the RadioManagement Command namespace starts with a long block of type aliases, one per command type. Most of them name types that the enclosing namespace already resolves to, and some may not be used in the file at all. The block is noisy and makes it hard to tell which names really need pinning. It also sits badly with the wider cleanup of ambiguous names across the command files. I want the file to keep only the aliases it actually needs. Every command it refers to must still bind to exactly the same type as today.

The file sits inside Pritatro.CommonCPS.RadioManagement.Command and declares about twenty alias directives. Many of them, such as ImportConfigurationCommand, PrepareReportsCommand, SaveTemplateAsCommand and SelectConfigurationCommand, point at CommonCPS.RadioManagement.Command.X. That is the enclosing namespace, so each alias only restates what normal lookup already finds. Others point outward: ExportGridToFileCommand and the two conversion dialog commands go to CommonUI.Command, ExportPcrSystemToFileCommand and ImportPcrFwCpPairGroupCommand go to PCRSystem, and ImportFileToRadioGridCommand goes to Common. I plan to drop all of these and keep only CopySetsCommand, ShowArchivePasswordViewCommand and UpdateArchivePasswordCommand. Those three pick types out of sub-namespaces where the simple name could be unclear.

The redundant same-namespace aliases are a safe removal. The outward-pointing ones need care. If the file body still uses one of those simple names, removing the alias does one of two things. If no type of that name is in scope, the build fails, which I would notice. If the enclosing namespace happens to hold a type with the same simple name, the reference silently binds to that type instead. So before dropping each outward alias I need to check the file for uses of the name. I also need to check whether a same-named type exists in RadioManagement.Command. I could add the aliases back selectively instead, but a blanket alias block is exactly what hides this kind of ambiguity. In the other command files I am going the opposite way: I add targeted aliases for Configuration, Settings, Utility, QueryGroup and PCRSystem, and I replace the static UserConfig import with explicit UserConfig.Settings. Each file should pin only the names that really clash.

The build is the main check. Beyond that, a test should confirm that the commands registered or created in this file are the same concrete types as before. This matters most for the export, import-to-grid and conversion dialog commands, where a silent rebinding would be easy to miss.